Interactive den items such as the hotspot lamp and the portal load a data asset before they are placed. Right now that load comes back empty, so these items cannot be placed. The portal also needs its tap button above it, which opens the portal window in my den, and a trigger that players walk into.

Today `Resolve` only serves `GameObject` types. For anything else it returns null. When an interactive den item asks for its `DenAccessoryDataObject` data asset (named like "<bundle>Data"), it gets nothing. I'll add an early check in `Resolve` for that exact type and hand back a built data object before the `GameObject` guard runs. The other branches of `Resolve` stay as they are. Building the data on demand, keyed by asset name, is simpler than forcing it through the prefab layout table, which only produces `GameObject`s.

Only "PortalData", matched case-insensitively, gets contents: a touchable piece with its prefab and a trigger piece with a position and size. Every other name gets empty data, which the item should tolerate, though that still needs a look. The touchable piece needs a UI_Touch prefab whose button calls `BtnClicked_Callback`. For that I'll register a new partial layout family and declare it next to the other partial layout methods. Tests should check that `Resolve` returns a non-null, correctly named data object for an arbitrary name, and that it returns the portal pieces for "PortalData".